The code that adds an exchange-code row is harder to read than it needs to be. It casts the result of GameObject.Instantiate to GameObject even though it is already that type. It also holds the new row's component in a terse variable named ex. Tidy both without changing what a row does, so the method is easier to maintain.

When grid is non-null, the method instantiates singleTemp and parents it under grid. It positions the row by childCount, and then it configures the row's ExchangeCodeItem. That means setting CodeType and Index, calling SetCode, hooking ValidCodeEvent and InvalidCodeEvent to HasValidCodeNotify and InvalidCodeNotify, and adding it to codeList. The "as GameObject" cast only makes sense if singleTemp is a plain Object. If singleTemp is declared as GameObject, the Instantiate call already returns that type and the cast is noise, so I still need to check its declaration. The local ex tells a reader little, while item matches the ExchangeCodeItem type it holds.

I'm only dropping the cast and renaming the local. I'm not restructuring the method, because the positioning and naming logic, including the "item_" + (50 - grid.childCount) name and the Reposition call, is untouched. Since ex is local, nothing outside the method is affected. Behaviour should be identical. A quick check is that adding a code still produces a row with the right type, index and code, that both events are wired, and that the row appears in codeList.